The shared enums used by the Qi test cases have been renamed: test results, measurement channels, debug log levels and phase types. The v1.3 RC3 test case that checks foreign-object temperature and the FOD/QF and FOD/RF values still refers to the old member names, so the data model no longer builds. Sibling test cases that use the same enums are in the same state. The test cases should compile against the current enum definitions again, and every verdict, log level, channel selection and phase lookup should mean exactly what it meant before.

This test case builds its verdicts from the shared `TestResult` enum using `Pass`, `Fail`, `Inconclusive` and `Not_Executed`. It picks streaming channels with `MeasurementChannels.Vrect` and `Vout`, logs exceptions at `DebugModeType.Error`, and finds the negotiation phase with `Phase_Type.Negotiation`. Those enums now use a different naming scheme. Results and log levels are upper case (`PASS`, `FAIL`, `INCONCLUSIVE`, `NOT_EXECUTED`, `ERROR`), the voltage channels are `VRECT` and `VOUT`, and the phase member is `Negotiation_Phase`. Every old reference is now a compile error. Nothing is wrong with the logic itself; the code just has not kept up with the renamed definitions.

I could add aliases for the old spellings to the enums, so callers keep compiling. That would leave two names for each value, and the code already shows where that leads: one sibling in this namespace writes `TestResult.Passed` while this file writes `Pass`. Moving every caller to the single current name is cleaner. So I am updating call sites rather than the enum definitions. The work is a one-to-one substitution: `Pass`→`PASS`, `Fail`→`FAIL`, `Inconclusive`→`INCONCLUSIVE`, `Not_Executed`→`NOT_EXECUTED`, `Vrect`→`VRECT`, `Vout`→`VOUT`, `Error`→`ERROR`, `Negotiation`→`Negotiation_Phase`. Members that appear here and are not part of that substitution stay as they are. That covers `Idc`, `Vdc`, `BlackBody_temperature`, `Ambient_Temperature`, `MsgType.PROP_ID`, `CoilType.CM_RFC_I_EFF` and `TestStatus.ACCEPTED`.

I am deliberately not changing behaviour while renaming. The temperature checks keep `maxtemp1 <= maxtemp`. The FOD value window keeps `maxval - 1` to `maxval + 1`. Every branch keeps its description text. The comments in this file already point out questionable spots: equality passing while the text says "<", and `qiPingNum` being dereferenced when PING_NUM may be missing. Those deserve their own look and should not be folded into a mechanical rename, where a behaviour change would be hard to spot in review.

One edge case matters more than the compile errors. If any report, export or comparison turns a `TestResult` or `Phase_Type` into a string, the rename changes that text. This code already compares `MsgDesc` against `TestStatus.ACCEPTED.ToString()`, so string round-trips of enums do happen in this project. I need to check whether stored results or report templates rely on the old `Pass`/`Fail` spellings, and whether the numeric values behind the members stayed the same. Anything that persists results by number or by name has to agree with the new definitions.

Beyond this file, every other test case in the RC3 and v1.3 namespaces needs the same treatment, including the one using `Passed` and the one using `Irect`, which becomes `IRECT`. Those are compile errors too, so the build will list them. I will work through that list until it is empty rather than stop after the files I happen to open.

For verification, the main check is that the data model builds cleanly. Beyond that, a test should run this validation on captured data and pin the outcomes. It should cover an FO temperature at or below the limit producing PASS, one above producing FAIL, and a missing negotiation phase producing INCONCLUSIVE with "BSUT couldnot enter into Negotiation Phase". A stream lacking a PROP_ID negotiation phase should still take that same branch. Streaming should still request the VRECT and VOUT channels. If results are serialised anywhere, a check on the emitted verdict strings would catch an unintended change in report text.